The video device firmware update no longer lines up with the updated device support binding. The status values it reads and compares now have different names. Firmware types are also separate: the device support type and the app's own firmware type are no longer one type. As a result the firmware update definition, the operation around it and the update exception no longer build. I want the capture device firmware update to work against the current binding with exactly the same behaviour as before. That covers waiting for the update to start, polling while it runs, and resolving the final result, including the reconnect-required case.

Today the definition drives a native firmware update and tracks it by polling `GetStateAsync`. First it waits while the status is the "not picked up yet" value, `Unknown`. It treats anything from `Downloading` upward as started. Then it polls through a download range, a `Flashing` stage and a `Restarting`/`Restarted` range, and settles on `Completed` or `PendingRestart`. The exception's default constructor and the cleanup reset also use `Unknown` as the neutral status. The native call itself receives `Info.Type` directly.

The binding now uses different names for the same stages. `Unknown` becomes `Invalid`. The download pair becomes `Preparing`…`PreparingDoneWithSuccess`. Flashing becomes `Updating`…`UpdatingSucceeded`. Restarting becomes `ReconnectingUSB`…`ReconnectingUSBSucceeded`. The two terminal values become `Success` and `SuccessNeedsUSBReconnect`. The firmware type used on our side is now a separate managed type, so passing it to `ExecuteFirmwareUpdate` or `GetFirmwareInfo` needs an explicit cast to `EGAVDSFirmwareType`. Going the other way needs a cast to `FirmwareType`.

I map each old name one-to-one onto its new counterpart and keep every comparison's shape. Where the code used `>=` and `<=` range checks, I keep range checks with the new bounds. I considered rewriting the ranges as explicit switch arms so they no longer rely on ordering. That would change more logic than the rename needs, though, and the comments already state that the enum order is relied on. For the type mismatch, an explicit cast is the smallest step. A mapping function would be sturdier, but it would be new code for a case where the two enums probably share values.

The main risk is ordering. All of these checks are only correct if the new enum keeps the old relative order. That means the "preparing" pair comes before "updating", then "reconnecting", and then the two terminal values. It also matters which failure values, if any, fall between them. The check `state.Status >= FWUpdateStatus.ReconnectingUSB` in the flash polling loop ends polling for everything above that point, so the position of error values matters there. The cast between `FirmwareType` and `EGAVDSFirmwareType` is only correct if their underlying numbers agree. I still need to confirm both against the binding's definitions rather than assume them. A few comments here still describe the stages by their old names ("Downloading upward", "Anything else but Unknown"). Those need a look so they don't mislead.

Around this, the operation class needs the same casts. It also needs the main firmware constant renamed to `EGAVDSFirmwareType_Base`, and its device calls switch to the `callerMemberName:` argument name. The exception's default status moves to `Invalid`. The statistics code also follows renamed result and state values: `Succeeded`, and a `Downloading`…`Finishing` range. Its `>=` comparisons likewise depend on ordering and deserve the same check.

A test should feed a fake device support a sequence of states and pin the outcome for each one. `Invalid` keeps the start loop waiting. `Preparing` counts as started. The preparing and updating stages keep polling. `UpdatingSucceeded` or anything from `ReconnectingUSB` up ends the flash loop. `Success` and `SuccessNeedsUSBReconnect` resolve as they did before. A status outside these ranges in the start loop should still abort. A small test should also assert that each `FirmwareType` value casts to the matching `EGAVDSFirmwareType` and back. That way a drift in either enum shows up immediately.